The module start-up and shutdown state in Module1 is hard to read. The static flags, counters and progress fields, and the 8-byte struct that holds the error-message handle, have short opaque names such as fty, fue, ftz or aig. These names say nothing about what each one tracks. That makes it hard to check the initialization, exit and error-reporting paths, or to write tests against them. I want every one of these to carry a name that states its role, and tests should refer to those names. Behaviour must not change at all.

Module1 keeps its load and unload bookkeeping in a set of statics. There are bool flags for per-process and native default-domain initialization, a flag for whether unloading is needed, and int markers for entry and exit that ProcessExitHandler checks and sets through Interlocked.Exchange. There are four Progress fields, a user counter that Interlocked increments and decrements, and a flag that gates _cexit in the exit path. Error messages pass through a LanguageSupport pointer cast to an 8-byte struct whose first field holds a GCHandle. All of these have names like fty, fub, ftz and aig, so a reader has to infer each one's meaning from where it is used.

The cost shows up in the logic itself. The initialization check combines IsAppDomainStartPending with one flag and IsNativeStartPending with another plus the native startup state. The exit path clears one flag, runs _cexit only while a second is set, then clears the second and a third. Each piece of this has to be decoded before it can be checked. The comments add little, because they repeat the cryptic names, for example "_cexit runs only while fub is set". I want the names themselves to carry the meaning.

The simplest alternative is to keep the names and explain each field in a comment. That only helps at the declaration, and each use site would still read as noise. Renaming is mechanical and changes no behaviour, so I'll rename in place. The struct becomes ErrorMessageHandle. The fields become names like DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainEntered, CurrentDomainInitialized and CurrentDomainUninitialized. The Progress fields become CurrentDomainInitializedPerAppDomain, CurrentDomainInitializedNative, CurrentDomainInitializedVtables and CurrentDomainInitializedPerProcess. The counter becomes AllDomainsCount and the _cexit gate becomes DefaultDomainInitializedNativeFromCCTOR. I'll leave the method names such as ResetFirstProgress alone, to keep this change narrow.

Nothing may change semantically. The struct keeps its Sequential layout with Size = 8 and its single long field, because the code reads the GCHandle via *(long*)a. The Interlocked calls take the renamed fields by ref, and those fields must keep their int type. The MarshalAs return attributes stay as they are. Each rename has to map exactly one old field to one new field. The Progress fields are the easiest to mix up. For example, the old ftv becomes CurrentDomainInitializedPerProcess, which is what IsAppDomainStartPending reads, and fuf becomes CurrentDomainInitializedVtables, which MarkDefaultDomainInitialized sets. A swapped pair would still compile and silently change start-up ordering. I also need to rewrite comments that mention the old names, such as the _cexit note.

The partial class spans other files, so those need the same edits. That covers the declaration region, IsAppDomainStartPending, IsNativeStartPending, MarkDefaultDomainInitialized and RunModuleStart, which also casts to aig for its own SetErrorMessage calls. The struct definition itself changes too. While I'm in there, ReleaseHardwareInstances uses brb and ccw, which read better as CudaCheckInstance and GpuInfoInstance. The test project reads these internal fields directly, so its references have to follow. I'll search the whole solution for every old identifier before I finish, because any reference left behind breaks the build.

For verification, the build is the first check. The existing ModuleStartsOnLoadAndRunsExitCallbacks test should be updated to the new names and keep pinning the same facts. After load, CurrentDomainInitialized equals 1, both DefaultDomainInitializedNative and DefaultDomainInitializedPerProcess are true, and __onexitbegin_app_domain is non-null. It should also keep counting exit callbacks as it does now. If it passes unchanged apart from the names, the field mapping is consistent on the paths it covers.